The entity class (the person or company behind a client, supplier or ERP user) only carries surname, name and tax condition. It cannot hold the document type and number, CUIL, address, locality, or whether the person has mail or phone, and it cannot be saved from code, found by its web store id, or asked for its mail addresses and phones. Syncing customers from the web store needs all of this to create or update entities the same way users and clients already can. The entity should load, save and expose these details without hand-written SQL.

Today the entity class reads four columns, id, apellido, nombre and iva, through a COLUMNAS constant and a private Cargar, and offers Refresh to reread its row on the session's connection and transaction. It has no save, no lookup other than by its own id, and no link to its mail or phone rows. The user and client classes are gaining full column sets, a lookup by web id and an InsertUpdate, and a web sync that builds a client on top of an entity is stuck if the entity itself cannot be filled out and stored.

I extend the class with tipo_documento, nro_documento, cuil, tienemail, tienetelefono, domicilio and localidad_id, and add them to COLUMNAS and Cargar, so every existing read picks them up with no further edits. Strings default to empty so a new entity saves cleanly. Cargar converts with CStr, CBool and CInt just like the existing fields; a NULL in any of these columns would make it throw, so I still need a look at the schema to confirm the columns are NOT NULL or have defaults.

For the web lookup I follow exactly the shape that the user class gets: an EXISTS over adicional with tabla 'entidad', the row's id, clave 'ID WEB' and the value compared to the web id as a string, ordered by id. It returns a list and not one entity because nothing stops two rows from carrying the same web id, and the caller should decide what to do about that. The query runs on the given connection but the session's transaction, which mirrors the user class.

For saving, the user and client classes use an EstadoFila flag to decide between insert and update. The client inserts with its own id, so it needs that flag. An entity's id comes from the database, so id equal to 0 is a clear enough sign of a new row and saves callers from setting a flag. I build one array of values with id last; the INSERT refers only to @p0 to @p9 and the UPDATE uses @p10 for the id. I assume the helper passes unused parameters harmlessly and returns the new id on insert, as the user class relies on; both are worth checking in ClsBaseDatos.Ejecutar. After either branch I call GuardarAdicionales so extra values such as ID WEB are stored with the row. That probably comes from ClsAdicionales like the other classes, which I should confirm for this one.

The mail and phone lists load lazily through mail.FillListByEntidad and telefono.FillListByEntidad on the session connection and transaction; I still need to check that those exist with that signature. Cargar clears both caches so that after Refresh, or any reload, the lists are fetched again and do not go stale. An entity that has not been saved, with id 0, would just get whatever rows match 0, probably none. Finally the file needs an Imports of MySql.Data.MySqlClient for the connection and transaction types.

A test should insert a fresh entity with every field set, check that its id becomes non-zero, and check that Refresh reads the same values back. It should then change fields, save again, and confirm the update keeps the same id. It should give one entity an ID WEB extra value and confirm the lookup returns it and skips an entity carrying a different value. And it should show that after Refresh the mail and phone lists reflect rows added in between.